The status type returned by our native-interop routines, such as the small-a incomplete gamma ratio and the table lookups, carries the opaque name hhh9826, and so do its members. Readers can't tell it is the library's error code, or which value is which. I want it renamed everywhere to a clear error-status name, with readable member names, and no change in behaviour.

IncompleteGammaRatioSmallA always returns the default status, which is zero. GetTableData builds a status of 1 when the table pointer is null and 0 otherwise, then passes it to hhh9075. Other routines follow the same pattern: they cast raw numbers like 0, 1, 5 and 39 to hhh9826, and the exception constructors pass members such as hhh8197 or hhh7472 to their base. The type plainly is the library's error enumeration, but nothing in its name says so. I am renaming it to h_error_t and its members to h_error_* names, for example h_error_illegal_binding, h_error_inappropriate, h_error_inconsistency, h_error_insufficient_state_range and h_error_invalid_evidence. Adding an alias or a wrapper enum would leave two names for the same thing, so a straight rename is cleaner.

This has to be a pure rename. The underlying numeric values must stay the same, because the code casts integers to the type and compares them, as in the retry loop that repeats while hhh6984 returns status 5. The enum definition in IxsazoInterop.Enums needs renaming too, and every file that uses the type has to change at the same time. That includes the StatusOk and StatusError constants and the exception classes. After the rename I will search for any leftover hhh9826 references, since they would break the build. Tests should confirm that each exception still carries the same numeric code as before, that the incomplete gamma routine returns a zero status, and that GetTableData(null) still reports status 1 and returns null.